When the player stands inside a jump-through block and shoots a fireball out of it, the block's barrier comes back even though the player is still inside. Only the player leaving should bring the barrier back, and several blocks sharing one barrier should not break each other.

When something enters a Jump_Through_Block, the block looks up "Outside_Barrier" by name once, caches it per instance, hides it and ignores collision with the brick. The exit handler only checks that the collider and theBrick exist and are enabled before acting. It probably re-enables the barrier and restores collision, so any collider leaving triggers it, including a fireball the player fires from inside. I'll require the leaving collider to be tagged "Player" there. Tag filtering on exit is the smallest fix, and I leave the entry path's filtering as it is.

The per-instance cache has a second problem. GameObject.Find does not return inactive objects, so a block whose cache is still empty fails to find a barrier another block already hid. It then calls SetActive on null. I'll make the field static so every block shares the reference. A static field outlives scene loads, but a destroyed object compares equal to null, so the existing null check still re-finds it. The test should place the player in the block and confirm the barrier is hidden. It should then fire a wand spell, confirm a Fireball_Script is active, and confirm the barrier is still hidden a few frames later.